Under the automated operator tests, with no window manager running, two things go wrong. A recipe edited in the recipe screen does not show again on the main window once that screen closes. A top-heater setpoint sent right after the air is switched on comes too early, because the pressure switch does not yet read the air. Both should behave as they would on a real desktop.

The air-select handler sets the WRDCntl outputs, LowAir together with MedAir in one case. It then returns at once. The top heater only takes a setpoint once the Pressure input reads the air, so an action that follows immediately can be lost. I want the handler to wait until wrd(WRDCntl.Inputs.Pressure) is true. The wait must be bounded, so a dead switch cannot hang the UI. Two seconds is enough, and SpinWait.SpinUntil gives me the bound without a loop of my own. If the switch never comes on, the handler just continues as it does now.

When the recipe screen closes, the handler clears recipeScreen. The main window's Activated handler probably reloads the recipe, but Activated is not raised without a window manager. So I call LoadRecipe(CurrentRecipe) directly after the screen closes. On a normal desktop the recipe may load twice, which should be harmless.

Tests should pin down two things: the edited recipe appears on the main window after the recipe screen closes, and the heater setpoint is accepted after the air is selected.